When an agent is created on the BPA server, it does not get the server's default staging completion state. Also, when two request handlers in this file hit an unexpected exception, the exception is logged but the response can still look successful to the client. Clients should get a clear failure with the error text.

In the agent creation path, the code already loads the server properties by their fixed ID. It then sets the agent's Name and CreatedBy before CreateRecord, but it never uses anything from those properties. So a new agent's CompletionState is left at whatever the construct defaults to, not the server's configured DefaultStaging. I'll assign serverProperties.DefaultStaging to agent.CompletionState before the record is created. That way the stored agent reflects the setting from the start, with no follow-up update needed.

In the two catch blocks, the only thing that happens is a call to ExceptionManager.HandleServerException before rts is returned. That means a half-filled response goes back with whatever result flags it had before the throw. I'll set ResponseResult to false, ResponseResultType to UnhandledException, and ResponseErrorText to ex.Message. Other managers' outer catch blocks are getting the same treatment, so clients see one consistent failure contract for unhandled exceptions there. Tests should create an agent and check that CompletionState equals the server's DefaultStaging. They should also force an exception in each handler and check that the returned response carries the UnhandledException type, a false result, and the exception's message.